A circular PMI frame whose note is anchored at the middle of its first line or of a specified line is not laid out the way its plain middle-left, middle-right or middle-center counterpart is. The frame points are not placed from the anchor, so the circle ends up wrong or missing. These line-based anchors should give the same circle geometry as the matching plain middle anchor.

The circular-frame layout switches on PMIANCHORTYPE and handles MIDDLE_LEFT, MIDDLE_RIGHT and MIDDLE_CENTER explicitly, alongside other cases. In each case it treats the center as one frame point, BottomRightPoint, radiusPoint or BottomLeftPoint, and places the others from it using framelength and the vertical or horizontal vector. MIDDLE_OF_FIRST_LINE_LEFT, MIDDLE_OF_SPECIFIED_LINE_LEFT, MIDDLE_OF_SPECIFIED_LINE_RIGHT and MIDDLE_OF_SPECIFIED_LINE_CENTER have no case here, so none of that layout runs for them. For a circle there is only one line to anchor on, so "middle of line N" means the same as the plain middle anchor on that side.

I'll let each line variant fall through to its matching case instead of copying the blocks, so the geometry stays in one place. The MIDDLE_CENTER block sets BottomLeftPoint as the anchor, and the crossbar code relies on it, so the center variant has to share that block. I'm not adding a first-line right or center case in this switch. A test should clear the node bounding box, call DrawCircularFrame through reflection with MIDDLE_OF_FIRST_LINE_LEFT and center (1,2,3), and check that xmin is 1, matching the middle-left layout.